When a Cabrillo log is read back into the SWL logger, the imported QSOs come back without their points. Also, after the member list is updated from the web, the logger keeps using the old in-memory member data until it is restarted. Imported logs should score correctly, and updated members should take effect at once.

While the Cabrillo import loop builds each record, it fills in qDate, qStation, qSnd, qMessageOut, qCallsign and the other fields, but it never sets qLogKey. The points calculation probably depends on the log's key or callsign, so the imported rows end up with no points. Setting qLogKey to .lCallsign, the callsign read from the file header, should let scoring run the same way it does for QSOs entered by hand. A test should write a Cabrillo file holding two QSOs, open that file again, and assert that both rows carry qPoints=10.

The member update calls ClsMembers.SubReadMembers, which probably refreshes the stored data. The global Members object, a ClsAccesMembers, is never rebuilt, so lookups keep returning the old list. Patching the old object in place would be harder to get right. Instead, right after the update I set Members to Nothing, create a new instance and call its SubReadMembers. The other update handler in the form needs the same treatment, so both paths behave the same way.